The language-export code is hard to follow because its names don't match what they hold. The call to ParseDataByLang carries a comment with the wrong argument names. Inside it, the list of key/text pairs has nearly the same name as the outer list of language codes. All three save helpers call their name parameter `langstr`, even though each gets a different value: the INI section name, the resx culture suffix and the HITXML file name. In the resx helper, a variable called `fileName` actually holds a folder. I want the names to say what the values are, with output left exactly as it is.

ParseDataByLang already has a clear signature: `langstr`, `iniName`, `ResxName`, `HITXMLName`. The loop that calls it passes `langStrlist[i]` and entries 1, 3 and 4 of `langMaplist[i]`. The comment at that call still reads "LangSect, LangstrName, ResxName, HITXMLName", which no longer matches the parameters. The method builds a `List<string[]>` of key/text pairs named `langStrList`. That differs only by case from the outer `langStrlist` of language codes, so it is easy to read one as the other. The list goes to SaveIniByLang, SaveResxByLang and SaveHITXMLByLang, and each of them calls its second parameter `langstr`.

The misleading part is that `langstr` already means the language code in ParseDataByLang, yet none of the save helpers receives that code. SaveIniByLang writes its value as the `[section]` header. SaveResxByLang puts its value between "Strings." and ".resx". SaveHITXMLByLang uses its value as the XML file's base name. A reader who follows `langstr` down would expect the same value to flow through, and it doesn't. SaveResxByLang also stores the `_Resx` directory path in `fileName`, passes it to Directory.CreateDirectory, and then builds the real file path from it. SaveHITXMLByLang already calls the same kind of value `folderName`.

My plan is to rename, not restructure. Each helper's parameter gets the name of the ParseDataByLang parameter that feeds it: `iniName`, `ResxName` and `HITXMLName`. The pair list becomes `langList`, which is already the parameter name in all three helpers, so the data has one name the whole way through. `fileName` in SaveResxByLang becomes `folderName` to match the HITXML helper. I also correct the call-site comment to list the parameters as they are. I could wrap the map row in a small type or pass the whole row into the helpers, but that changes signatures and call shapes for no behavioural gain. Fixing only the comment would leave the real confusion inside the helpers.

Every edit is a rename inside a method body or of a private static method's parameter, so behaviour should not change. I need to catch every use in each scope. In ParseDataByLang that means the Add inside the sheet loop, the `numAllstr` count, the debug print loop and the three save calls. In each helper it means the header write or path build. A missed use would not compile, so the compiler guards this well. The new local `langList` in ParseDataByLang does not clash with the helpers' parameter of the same name, since they are separate methods. I should still check that nothing else calls these helpers with named arguments, because renaming a parameter would break such a call. They are probably only called from here, but I'll search to be sure.

Nothing else in the file should need changing. The INI path, append mode and Unicode encoding stay as they are, and so do the comments about deleting the INI before the loop, the resx naming example and the HITXML naming example. The early return for a language with no data, or only empty cells, is untouched.

To verify, I'll run the tool on the same workbook before and after and compare outputs byte for byte. The `_<excel>_Lang.ini` file should have the same sections in the same order, headed by the `langMaplist[i][1]` values. The `_Resx` folder should contain the same `Strings.<name>.resx` files, and the `_HITXML` folder the same `<name>.xml` files. With debug on, the printed key = value lines should be the same.